Several MonoBehaviours in the game use sloppy local variable names. The spawned speech bubble is called `Bubbleasda`, and the sprite colour is `sprayeColor` (a misspelling). Elsewhere there are generic names like `num`, `star` and `star2`. This makes the code hard to read and maintain. The names should say what each variable holds, and behaviour must stay exactly the same.

In textLabelPrefab, Start finds "UI Root" and adds a child from the BBL prefab into a local named `Bubbleasda`. It anchors that child to this object and writes `_text` into its UILabel. Update decrements `alphA`, reads the SpriteRenderer colour into `sprayeColor`, and writes it back with the new alpha while lerping the scale toward 4. Neither name means anything: one is a keyboard-mash suffix, the other a misspelling of "sprite". I'll rename them to `bubble` and `spriteColor`. These are purely local renames, so nothing outside the methods is affected, and there are no serialized fields or public members to preserve.

The same pattern is copy-pasted in speedModifierNumber, so it gets the same local renames. I'll also rename its private `_spawnedScore` field to `_spawnedBubble`, since that field holds a bubble and not a score. Since this is a batch cleanup, I'll also tidy balance_bonus, Bar and ingameStars. For private fields, I still need to check that nothing else references them by name. No behavioural test is needed. The project compiling and the bubbles still spawning, anchoring and fading as before is the check.